The error-logging helper is called by three different names across the forms. The main form uses HataMail, the item editor uses HataMesaj, and the record forms use dg. Connection-string and resource-string helpers have the same problem. Anyone reading a catch block cannot tell whether these are the same routine or different ones, and searching for every place errors get logged is unreliable. The main form should report caught exceptions through the same single, plainly named logging entry point as the other forms. Nothing about what gets logged should change.

Every event handler in MainForm follows the same pattern. It wraps its work in a try block, and in the catch it calls ErrorLogger.HataMail with three arguments: the exception message, the form's Text, and DateTime.Now.ToString(). That repeats across roughly twenty handlers, including the combo box handlers CMB_Soforler_MouseLeave and CMB_Soforler_SelectedIndexChanged and the handlers inside each #region. The catch blocks do nothing else, so the only effect of an error is that one call.

The need is naming, not behaviour. Other forms reach the logger under different names. ItemEditorForm calls HataMesaj, while RecordManagerForm and RecordForm call dg. I am moving the logger to one entry point, Log, and that only works if every caller moves with it. MainForm has the most call sites, so it has to be part of the same sweep. If it is left on HataMail, the inconsistency remains, or the build breaks if that name goes away.

I am keeping the argument list exactly as it is. I considered having the logger take the Exception itself, or building the timestamp internally. The code points that way, because every caller passes DateTime.Now.ToString() and this.Text identically. But that would change the logger's signature and what it records, all in the same step as a rename. Doing both at once makes the change harder to review. A plain rename with identical arguments keeps behaviour fixed, and tidying the parameters can follow separately. I am also not touching the empty lines and trailing spaces in the catch blocks.

One thing I still need to look at is what HataMail actually did compared with HataMesaj and dg. The names differ enough that HataMail might have done something extra, such as sending a report, which the others did not. If so, pointing MainForm at Log could quietly change what happens on an error. Before I finish, I need to confirm that Log does whatever the main form relied on, or that all three old names already funnelled into the same body. I also need to decide whether to keep the old names as thin forwarding wrappers for a while, or remove them so the compiler finds any caller I missed. I lean towards removing them, because a compile error is the cheapest way to catch a stray call.

The other helpers belong to the same effort. In the sibling forms, ConnectionFactory.Baglanti and lj become GetConnectionString, and ResourceStrings.zj becomes Get. MainForm's catch blocks only touch the logger. If MainForm calls the connection or resource helpers elsewhere under old names, those calls have to move too, and the build will tell me. The ResourceStrings keys stay as the same numeric ids, and I am not reading or changing what they resolve to.

For verification, the first thing to pin down is that the project compiles with no remaining references to HataMail, HataMesaj or dg. Beyond that, a test should force an exception inside one of MainForm's handlers, for example with a stubbed data source. It should check that the logger receives the exception message and the form's title as the first two arguments, and a non-empty timestamp string as the third. It should also check that the exception does not escape the handler, so the form stays usable exactly as before.